This part of the module does not build. The dialog, combo box, Graphics, pen, line, text and canvas wrappers call helpers by descriptive names such as CWnd_SendMessage, Graphics_SetStatus, CComboBox_SetItemHeight, CMapImage_GetTransparency and CArchive_WriteInt. The project does not provide those names; the same helpers exist under other, shorter names. Every call site here should reach the helper the project actually defines, with the arguments that helper expects. The observable behaviour must stay the same: notifications, item heights, repaints, enabling, serialization order and status handling.

Each wrapper in this file forwards to a lower-level helper. Some of those helpers are resolved under the descriptive names written here. Others are not: the window helpers (send message, get parent, get control ID, invalidate, show, enable, data exchange, mouse move), the combo box item height and selection accessors, the GDI+ status setter, the colour value getter, CFont_FromHandle, the point accessors of CSealLineBase and CLineCharacterBase, the CMapImage accessors and the archive int reader and writer. The project defines these routines under short names such as lvp, lvi, sib, mnq, ntw, nxu, oax, oba, oaz, lro, lrf, rxo, shd, qbg, mmg, riw, rjg, riz, rdy, reb, ozl, rbk, ozj, ozk, slg, sli and rfj through rfo. The new type notes already use rdy and reb for the CLineCharacterBase point array, which supports this mapping. The short names are hard to read, but they are what the rest of the code links against. The fix is to retarget these call sites, not to rename the helpers everywhere.

I could add descriptive forwarding wrappers instead. That would double every entry point, and other files would still call the short names. Calling the defined helpers directly keeps one name per routine. The descriptive wrapper names this file itself defines stay as they are, and I only change what they call. Calls that already resolve stay untouched: CComboBox_GetDroppedState, CWnd_UpdateWindow, CImageList_Create, GraphicsPath_AddLines, GraphicsPath_AddLine, CSealBase_SynchSealBaseObject, CArchive_IsStoring, CArchive_WriteUInt, CCharacterBase_ChangeCharStyle, CCommonText_Serialize and the DDX functions.

One signature differs. The invalidate helper lro takes an explicit erase flag, while the old call relied on a default. MFC's Invalidate defaults bErase to TRUE, so I pass 1 in both PreSubclassWindow methods to keep the background erase on repaint. The checkbox read in CExportDlg_OnCheckSignatureData also moves from CButton_GetCheck to Button_GetCheck. That should be the same BM_GETCHECK query, and the comparison still accepts only exactly 1, so an indeterminate state of 2 does not set the flag.

I keep the order of each sequence. CPropStyleComBox sets the item heights before invalidating, and CExportComBox invalidates first and then sets heights 16 and 18 before creating the image list. The check-button notification still sends 273 (WM_COMMAND) with only the low word of the control ID and a zero notify code. CHuaBu_SetZuoSe and CHuaBu_SetMiDu still compare against the current value before setting it and resyncing. CHoriVertText still writes and reads offsets 196 and then 200. The broken-line AddToPath methods still close the path from the last point back to the first only when the closed flag is set, and they still free the buffer they receive. Some further calls to these helpers may exist outside the hunks I am touching, and they still need a look.

Each short helper has to match the argument types the old calls passed. CComboBox* goes to oax, oba and oaz. CWnd* goes to the window helpers, and CPropertyBiaoQian* goes to qbg. Graphics* and the raw GDI+ status go to mnq. A mismatch would either fail to compile or, through the raw pointer casts, quietly pass the wrong object.

A test should first confirm that the module compiles and links. After that it should check the behaviour. Setting a CPropStyleComBox selection while the list is closed should change it only when it differs. Toggling the ZuoSe and MiDu settings should sync once per real change. A CHoriVertText serialize and load round trip should restore both ints. Graphics_DrawLine, FillPolygon and FillPath should return the status that mnq records. The export checkbox should set the flag only for a checked state of exactly 1.